The QR test form carries leftover designer scaffolding: a components container that nothing ever adds to, a Dispose override that exists only to dispose it, and an extra using directive for it. This is dead weight in a small sample. The form should hold only what it actually uses.

The form has an IContainer field, components, which InitializeComponent sets to a new System.ComponentModel.Container. There is also a Dispose(bool) override that disposes that container when disposing is true and then calls base.Dispose. None of the controls visible in InitializeComponent (the TextBox, the Button and the PictureBox) are non-visual components that would be added to that container. The text box, button and picture box are probably parented to the form, and if so Form's own disposal tears them down. That makes the container and the override dead code. I still need to check the rest of InitializeComponent and the file to confirm nothing else, such as a Timer or ToolTip, is created with this.components.

I'll remove the field, the line that creates the container, and the whole Dispose override with its region. The System.ComponentModel using exists only for IContainer, so it goes too. Keeping an empty override would only invite confusion. A useful check is that the project builds and that opening, generating and closing the form still works, with base disposal cleaning up the controls.